Moving to the stage select map of a world only works once per session. Once one scene load has run, every later request returns early and nothing loads. The guard should block overlapping loads but allow a new load after the previous one finishes, whether it succeeded or failed.

The method looks up the scene to unload from worldMasterData using worldNumber - 1. It returns early if that key is empty or if isLoadingScene is true. It then sets isLoadingScene to true and awaits a fade-out, a loading screen setup and LoadSceneAsync. It finally hides the stage select map UI. Nothing ever sets the flag back to false, so after the first call the method does nothing. The existing comment even says it allows at most one load.

I'm wrapping everything after the flag is set in a try/finally that clears isLoadingScene. That way the flag resets on normal completion, on cancellation through cancellationToken, and on an exception from any awaited step. Clearing it only at the end of the success path would leave the flag stuck after a cancelled fade. The comment should now describe one load at a time. A test should check three things: a second call after the first completes does load, a call that overlaps a running load is ignored, and the flag resets after a cancelled or failing load.